The time plot host carries casts that do nothing: XML attribute values are cast to string even though they already are strings, a loop index is cast to int before indexing the unit-of-measure lists, and the plot's start offset is widened to long inside arithmetic that is narrowed to short anyway. The clutter trips redundant-cast analyzer warnings and makes readers wonder whether the casts guard some real conversion. Please remove these no-op conversions so the code reads plainly, with no change to how plots load, how units are swapped, or how series and legends are numbered.

The code that reads a saved plot pulls the XData and YData attributes from each points node, and the Value attribute from the XVariables node, then splits them on spaces. Every one of those reads goes through a string cast, but the Value of an XML attribute is already a string, so the cast adds nothing. Further down, the unit-of-measure update indexes yVarUOMCollection and sVarYUomList with the loop variable cast to int. It is probably an int already. If not, the build will reject the bare index, so the compiler will catch it.

The series setup that applies the x1_start and y1_start offsets adds y1_start after widening it to long, then casts the whole sum to short for SetXVariable and SetLegend. Widening only changes the type of the intermediate sum. The final short cast keeps the same low bits whether the sum was computed as long or as int, so dropping the long cast leaves the argument passed to the plot the same for any value. That holds only if y1_start is an integer type, which it probably is, and I should check before relying on it. The neighbouring x1_start term never had such a cast, which suggests the long widening was never deliberate.

I could instead silence the warnings with a suppression or an editorconfig rule, but that leaves the misleading casts in the source. Taking the casts out is the smaller and clearer fix. The same cleanup is going on in the 3D plot host. There, a screen resolved as Apwn3DPlotHost no longer goes through an as-cast to ScreenContentControl, and the ribbon checkboxes' IsChecked, already a nullable bool, is no longer re-cast with as before .Value. Other hosts should get the same treatment so the pattern is consistent across the module.

As for edge cases, none of the null or parse behaviour changes. A missing XData, YData or Value attribute still fails at the .Value access exactly as before, since the string cast never guarded it. Empty Y tokens are still handled by the existing logic described in the comment. The short casts on the legend and variable indices stay, so any truncation of large indices behaves as it did.

Since this is behaviour-preserving, a test should load a saved plot XML with several points nodes and an XVariables list, and confirm the X and Y data and variable assignments match what they were before. It should also cover non-zero x1_start and y1_start so that the indices passed to SetXVariable and SetLegend stay identical, and run a unit swap so that the old and new Y units are read from the same list positions.